The unit holdings page for mutual funds throws unhandled exceptions in several ordinary situations: when a scheme code is empty, when the group or client hidden fields have no value, when the holdings lookup returns no tables, and when a row is stored in view state during the holding-details flow. Loading the transaction mode values can also fail once the scheme code has been given a "#" prefix. Users end up on an error page instead of seeing holdings or an empty result. The page should handle these cases and carry on with sensible defaults.

The page reads several hidden fields and assumes they always hold well-formed values. In the row-command path, `hidSchemeCode.Value.ToString().Trim()[0]` indexes the first character. An empty scheme code throws an index-out-of-range exception before the "-" check can run. `Convert.ToInt32(hidGroupId.Value)` and `Convert.ToInt32(hidUserId.Value)` throw a FormatException when the field is an empty string. The same group-id conversion appears twice in the search-building code around `strGroupName` and `strSchemeType`. After `objUnitHoldings.Populate()`, the code renames `sRemarks` and `nTotalDues` on `dsHoldings.Tables[0]` without checking that a table came back.

For the scheme code I switch to `StartsWith("-")`, which returns false on an empty string. The "#" prefix logic stays the same for real negative codes. For the integer fields I map an empty string to 0, which matches the `intClientId = 0` default the method already uses just above. A whitespace-only or non-numeric value would still throw. I accept that, because the failures I'm fixing come from unset fields. I wrap the column renames in a `Tables.Count > 0` check. The later binding code then needs to cope with a dataset that has no tables, and I'll check that.

`ViewState["row"] = row` stores a GridViewRow, which probably cannot be serialized into view state and so fails when the page saves state. I store `row.RowIndex` instead, since an integer round-trips cleanly. Any code that reads `ViewState["row"]` and casts it back to a row still needs a look. Those readers have to look the row up by index in the grid, or they will now fail on the cast.

In the transaction-mode code, `Convert.ToInt32(hidSchemeCode.Value)` breaks once the value has been rewritten to something like "#-…", because "#" does not parse. I use `intSchemeCode` instead. I still need to confirm that it is in scope in that method and holds the numeric scheme code before the prefix was added. If it doesn't, I'd have to parse the hidden field after stripping the "#".

Tests should cover a row command with an empty scheme code, a negative scheme code that gets the "#" prefix, and empty group and user hidden fields, which should give group and client IDs of 0. They should also cover a `Populate` call that returns no tables and a postback that saves view state after a row is selected. Finally, a test should check that loading transaction mode values with a prefixed scheme code passes the right integer and does not throw.